The menu tests never check what the coin store's buy buttons show when the screen opens while the network is reachable. A stale price label from an earlier visit could stay visible without any test failing. The test should assert that such a leftover label is cleared.

Right now, after the special-offer purchase brings coins to 18000, the test opens "coinStoreScreen", calls InitPrices on the GetIapPrices found under "CoinStoreScreenScript", waits a frame and checks the "coinsMultiplier1: " log. Nothing checks the Purchaser's button labels, so any leftover text there goes unnoticed. I'll get the Purchaser from Menu.coinStoreScreenScript and put a sentinel "old" into buttonCoins1.text before opening the screen. Then I'll make the network reachable with Host.SetReachability(ReachableViaLocalAreaNetwork), open the screen, advance one frame and assert the label is string.Empty.

I seed a sentinel because an empty assertion on a label that was never filled would pass without proving anything. Reachability is set explicitly because the clearing path probably depends on it, and an unreachable network likely leads to different text. The extra frame is there because the screen's setup probably runs on enable or start rather than right away. The InitPrices call and the log check after it stay as they are.